Clicking the close button on a tab that is not the selected one closes the wrong tab: the currently selected tab is removed instead of the one whose button was clicked. Users lose the work they were looking at. Closing should remove exactly the tab that was clicked, and the main list tab must still never close.

The close-button handler in this UOMs form checks xtcMain.SelectedTabPage against xtpMain, then removes and disposes the selected page. With per-page close buttons, the user can click the button on a background tab, and the handler still acts on whatever is selected. The event args for a page close button are a ClosePageButtonEventArgs carrying the clicked Page, so I should read the page from there. I fall back to SelectedTabPage when the args are not that type, or Page is null or not an XtraTabPage, so a header-level close button keeps its current behaviour.

The xtpMain guard now has to test the resolved page, not the selection, so clicking elsewhere can never remove the main tab. The same pattern repeats in many sibling forms and gets the same edit. A test should click the close button on an unselected tab and assert that this tab is removed while the selected tab remains.